The game's acceptance tests do not yet cover the run's late hazards and the way a run ends. Nothing checks that the missile warns at the player's height and beeps before it flies in from its side. Nothing checks that a jump past it counts as a near miss, that flung props and explosives burst into coins and break what lies in the blast radius, or that a spare life revives the player with a short grace period. The revive screen and the mission report that closes the run are also untested. These journeys (J27–J29) need tests so that regressions are caught.

The test class already drives a run end to end. StartRun launches the game and gets the player running, and helpers such as Touch, Wait, Field, Get, Place, EmptyFloor, Live and Click let me poke triggers and advance time. What is missing is coverage of three journeys. J27 is the missile and its near miss. J28 is props knocked by the head and explosives. J29 covers deaths, lives and the revive and report screens. I will add four facts to the same class, reusing those helpers, instead of starting a new fixture. They share StartRun and the pooled objects it sets up.

For the missile, I read the notifier and the missile out of meMissileController through Field, since they are private. The timing I want to pin: jump, land on a chunk floor via mePlLandedTrigger, then the warning must still be hidden at 7.5 s and shown by 8.5 s. It must sit at the player's y and have the warnigBeepClip clip loaded, spelled as the asset names it. Three seconds later the warning is gone and the missile is active near that y. I work out which side it comes from by comparing x with nextBuildingXpos and checking moveRight against it. To force a near miss deterministically, I jump and teleport the player onto the missile. Then the near-miss mission, set as misssion[3], should count 1. A direct Touch after that must kill the player and deactivate the missile.

Props need real collisions, not just triggers. Touch probably sends trigger messages, so I need a small Collide helper that sends OnCollisionEnter2D with a Collision2D built from the other object's collider. A sofa that hits a wall at rest must survive. After the head has sent it flying, it explodes after 0.5 s. A second sofa that was told OnBecameInvisible must also vanish, but without dropping coins. So the reward manager ends up with 4 coins, not 8. That is the edge I most care about.

For explosives I wait 1.1 s first, so that a freshly placed bomb is armed, then have it touch the head. The blast radius child is then touched against a one-hit block, a two-hit block, a flower pot, an enemy and a second bomb. Only the two-hit block should survive. After 0.2 s both bombs are gone, and the coin count rises from 4 to 14, 5 per bomb. Nine more head hits on new bombs should bring misssion[13] to 10.

For lives, the UILives icons are read through their private _lives list. Picking up an extra life lights exactly the first of five icons. Falling through the left broken-wall trigger kills the player. Lives still reads 1 at 1.9 s and 0 at 2.1 s, with every icon off. The player is placed at nextBuildingXpos and the gap's height. The laser fence is then harmless right after the player runs again and lethal 1.5 s later. That death also advances currentMission[1]. With no lives left, the revive screen appears between 0.9 and 1.1 s, shows the price text "1500", and the game state becomes Revive.

The last fact gives the player exactly 1500 coins and pays with meRevivePlayer.SpendCoins. It checks that the coins drop to 0, the screen closes and the player runs again. A second laser death must then skip revive and open the mission report, with reviveTry at 0. I also add a small Jump helper that presses Space and steps the engine once, because the missile test jumps twice.